The camera configuration page in the video module can throw null-reference exceptions when a camera is only partly set up. This happens when saving before the calibration presenter exists, when the list of PTZ protocols has not been loaded, or when the camera has a lens whose type is missing. Any of these should let the page load and save normally instead of crashing. Missing pieces should simply be skipped, because users regularly open cameras whose configuration is incomplete.

Several paths in this configuration class assume objects that are not always there. SaveState calls CalibrationPresenter.SaveConfig() unconditionally, so a save that runs before the presenter has been built fails. The protocol-matching loop iterates PtzProtocols and then reads PtzProtocols.Count, so a null list throws during load. In the lens setup, the CameraLensTypes filter reads Camera.Lens.Type.Id after checking only that Camera.Lens is non-null. Likewise, the lens extension lookup calls GetLensExtension(Camera.Lens.Type.Id) with m_unitExtensionService as the only guard. A lens that exists without a type breaks both spots.

I'm choosing local null guards over changing the initialization order. The reload that follows a save rebuilds the presenters, and reworking that lifecycle is riskier than tolerating the gaps. For the protocol loop, iterating an empty list when PtzProtocols is null keeps the loop body as it is. The fallback to PtzProtocols[0] sits behind a null-conditional Count > 0, which is false for null, so no indexing happens. When Type is null in the lens-type filter, Type?.Id compares as null against lensType.Id. That means restricted lens types stay hidden, which is the right outcome. I'm leaving the earlier line that reads CalibrationPresenter.IsPanTiltModified alone. Whether the presenter can be null at that point probably needs a separate look.

Tests should cover four cases. Saving with no calibration presenter should still save and not throw. Loading with null PtzProtocols should leave PtzProtocol unset. A lens with a null type should produce a lens-type list without the OnlyAvailableWhenSpecified entries, and no lens extension should be requested for it.